When the character-making scene is built directly, its setup runs in the wrong order. The maker is created before the canvas that holds the item lists, so the maker does not find the lists when it wakes, and the ad banner it should show does not appear. The colour table also stops at 75, so colours the game knows above that cannot be picked or checked. The scene also fills its own name table with two made-up rows. The scene should behave as it does when reached from the title, so the making tests mean something.

Today CharaMake stubs out the sound, localisation, ads and message objects, then creates the maker through Avatars() first. Only after that does it create the Canvas, the ButtonSetting and, further down, the CharaMakeCanvasManager that owns the item scroll lists. The maker looks for those lists when it wakes and shows the banner once it finds them. In this order the maker always wakes into a scene with no lists manager, so that path never runs. A test that starts in "CharaMake" sees a different maker from one reached through the title's ButtonAvator.

The fix I want is to create the Canvas first, then the CharaMakeCanvasManager on it, then ButtonSetting, and only then the maker. The scroll lists and their buttons can still be filled in afterwards through Kit.Set and Item. Another option is to keep the order and trigger the banner by hand after setup. That would copy the maker's own logic into the harness and hide exactly the ordering bug the tests should reveal, so I would rather order the objects the way the real scene wakes them. I also add a comment at that spot that says the lists' manager has to wake before the maker. Without it, someone will move the line back next to the list-filling code.

The ColorCodes table is meant to hold every number CharaMakeManager.GetChangeColor knows. It ends at 75, but the game handles colour numbers 76 through 87 as well. I extend it so anything that walks the table covers every colour. I should check that GetChangeColor really answers each of those twelve numbers rather than falling to a default. A wrong code here would quietly pass as a real colour.

The fixed Name rows, "Kenta Mori" and "Aya Sato", should go. The loop just above already sets the Name table empty along with the others. The new-game flow test expects the boy to be named "Kenta Mori" after starting from the title, and that name has to come from the same place whether the game started in the title or in CharaMake. I still need to confirm where the names now come from before removing this stub, so the making scene does not end up with blank names. The comment on TitleAds only needs rewording so it states that Title() calls it.

For tests, one starting directly in "CharaMake" should check that the banner shows once the maker wakes, which fails with the old order. The save test should pick a colour and read it back: ButtonChangeColor 14, 23 and 33 must return in their own tables (cloth, hair, accessory), with the untouched slots left at -1. The hair material's colour should equal GetChangeColor of the chosen code. The costume rules ("Can not equip") and the flow from the title into the town should run without any "Exception" in the console output, and the made boy should carry the expected name.